The Percept display-screen code no longer builds against the shared enum definitions. SignalQuality, PerceptScreens, DockerState and DockerStateMode now use different member names, but this file still refers to the old ones. These include the Wi-Fi signal levels, the screen keys and links in the P310 and P360 screen rings, the VPN screen toggle, and the docker charge and offload text. The file needs to compile again with exactly the same behaviour: the same icons for each signal level, the same screen order on both boards, and the same docker messages.

Right now this file builds its screen rings and status text from enum members that the shared definitions no longer have. On the Wi-Fi icon path, SignalQuality.None sets NETWORK_DISCONNECTED. VeryWeak maps to NETWORK_VERY_WEAK, Weak to NETWORK_WEAK, and Medium and Strong together to NETWORK_STRONG. The docker text uses DockerState.DockerStateCharge and DockerStateMode.ManualCharge and ManualOffload. The screen dictionary is keyed and linked with names such as WifiNetwork, WifiNetworkIp, EthernetNetworkIp, LteNetwork, VpnNetwork, Storage, Gps and DateTime. None of these resolve any more, so the problem is a naming mismatch and not a logic fault.

I could keep the old names alive with duplicate enum members or aliases. That would leave two spellings for one value, and the sibling files are already moving to the new names. Examples are DockerState.CHARGING_STATE in the docking-station helper and Manual_Charging and Manual_Offload in BodyCamDockingStation. A single vocabulary is better, so I am renaming the uses in this file to match and keeping every branch and link exactly as it is.

The mapping has to keep its meaning as well as compile. SignalQuality now has None, Poor, Moderate, Good and Great, and the new mobile-broadband helper produces them in rising order from the signal percentage. So Poor takes the very-weak icon, Moderate takes the weak icon, and Good and Great share the strong icon, which keeps the old four-to-three collapse. None stays as it is. For the docker text in automatic mode, the charge label is chosen when the state equals CHARGING_STATE, which matches the condition the docking helper now uses. Manual_Charging and Manual_Offload select their own strings as before.

The screen rings are the part where a slip would not show up at compile time. A wrong Next link would silently reorder or orphan a screen. On the P310 the order must stay Battery, Wifi, WifiAddr, WifiMac, Ethernet, EthernetAddr, LTE, Vpn, SDCard, GPS, Dck, Date, then Main. The later relink that sends the Wi-Fi screen straight to Ethernet must now use Wifi and Ethernet. On the P360 the Wi-Fi screen goes to Ethernet only when IsP360V2025 is true and otherwise goes to LTE. The Ethernet screen is still added even when nothing reaches it. LTE goes to SDCard, and the combined storage and GPS screen loops back to Main. I am keeping that unreachable-Ethernet behaviour as it is, because changing it belongs to a separate decision. The P310 VPN toggle now looks up PerceptScreens.Vpn. Dck, Battery and Main keep their names.

Other callers still need a look. The network-status update code shown alongside now switches to PerceptScreens.Wifi. Any remaining code that sets CurrentScreen, reads m_DisplayScreens by key, or compares signal quality probably still uses old names and should be converted in the same pass. Unit tests that reference the old members will fail to compile, so they need the same treatment.

Tests should pin down the behaviour and not the spelling. On each board type, following Next from Main should visit the screens in the order above and return to Main. On a non-V2025 P360, Ethernet should be present in the dictionary but unreachable from the ring. Each SignalQuality value should produce the expected Wi-Fi icon status. Enabling VPN on a P310 should flip the Vpn screen's Enabled flag. The docker message should read "automatic" followed by the charge label when the state is CHARGING_STATE and the offload label otherwise, and each manual mode should return its own string.